A few chart and interface actions misbehave. If the audio pulse chart is built a second time, the old "Audio pulse analysis" title is not cleared along with the chart areas, legends and series. Switching from the audio interface to another radio button still runs the audio selection: its message appears and the stored kit type ends up wrong. The XML export menu items for the long-term and distribution charts can throw as soon as the dialog closes, even on cancel, if the panel's first control is not a chart. Each of these should behave cleanly.

Starting with `CreateAudioChart`: it already clears `ChartAreas`, `Legends` and `Series` so that it can run again. It adds a title but never clears `Titles`. A second build therefore fails when it adds the "Audio pulse analysis" title again, on the duplicate name. The fix is to clear `Titles` together with the other three. I'll also widen the comment so it names the title, because it explains why the clearing exists.

`audioButton_CheckedChanged` reacts to every change in `Checked`. A radio button raises that event when it loses its check as well as when it gains one. So picking `kitButton` after `audioButton` runs the audio handler too. That shows `label30` and `pictureBox1`, writes kit type 4 to the settings straight away, and posts the audio message. The order of the two handlers then decides what ends up stored. The plain fix is to return at the top when `audioButton.Checked` is false. I prefer that over having the kit handler undo the audio side effects, because undoing means every other handler has to know about every side effect. `usbaudioButton` probably has the same problem, since its "serial-audio interface selected." message should not appear after switching away either. Its handler still needs a look for the same guard.

The export handlers for the mean, max, min and distribution series all cast `splitContainer1.Panel2.Controls[0]` or `splitContainer2.Panel2.Controls[0]` to `Chart` straight after `ShowDialog`. That cast comes before the `FileName` check and outside the `try`. The panel does not always hold a chart first. The shared-tree code, for example, puts a label into `splitContainer2.Panel2` while a load runs. So the cast can throw an unhandled exception even when the user cancels. Where the panel is empty, indexing `Controls[0]` fails too.

I'll move each cast into the existing `try` of the `case 1` branch, next to the `ExportSeriesValues` call. A cancelled dialog then never reaches the cast, and a wrong control falls into the catch that already handles export failures. I considered an `is Chart` test ahead of the dialog or disabling the menu items. Either would mean new state to keep in sync, while the `try` is already in the right place. The same pattern sits in the export handlers in the other files, and they need the same move.

There is a separate problem with the same shape in the tree code. `backgroundworker2` and `backgroundworker4` get their `DoWork` and `RunWorkerCompleted` handlers added before the `IsBusy` check. A click or timer tick while a worker is busy leaves an extra subscription that runs on the next start. Subscribing only inside the branch that actually starts the worker fixes that. A related cleanup is to dispose `fsclient` in the synopsis catch, initialising it to null so the catch can test it.

The tests should pin down three things. Calling `CreateAudioChart` again leaves `chart2` with exactly one title. Checking `audioButton`, and likewise `usbaudioButton`, then `kitButton` produces only the serial kit message, with no audio message and a stored `kittype` of 0. An existing export test through `saveAmplitudeDataToolStripMenuItem_Click` should keep passing after the rebuild. It would also help to cover an export run while the panel holds a non-chart control, checking that the error is reported rather than thrown.